In walk-in reservation management, batch check-in of a reservation sets the room rates correctly only when the reservation form has a comment. If the comment is empty, each registration keeps whatever rate the grid showed. It does not get today's rate for its rate type or the reservation's blocked-room-type rate. Guests on reservations without a note can therefore be registered at the wrong price. Batch check-in should price rooms the same way whether or not a comment exists. The comment should only decide whether a remark is added.

In the batch walk-in form's confirm handler, a single check on m_vReservationFormsRow.IsCommentNull() guards the whole per-row loop over ilistVRegistrationGuestsRow. Inside that guard, each row gets three things. If its remark is empty, it is filled from mreserveTel plus the comment. Its RoomRate is looked up through m_RoomRateType.GetRoomRate for today's server date, unless the rate type is "自由折扣房价". Then any matching row from GetBlockedRoomTypesRateByReservationFormIdAndDate overrides that rate. Because of the guard, a reservation with no comment skips the rate logic as well as the remark. Only the remark needs a comment, so the guard is too broad.

I'm not adding a separate rate pass for the no-comment case. I'll make the loop unconditional and move the comment check down so it guards only the remark filling. It joins the existing empty-remarks condition. The free-discount exclusion and the blocked-room-type override then apply to every row exactly as they do now for commented reservations. Remarks stay untouched when there is no comment. When there is a comment, remark behaviour should stay as it is today.

The test needs a reservation whose saved form really has a null comment, so I'll assert IsCommentNull on the saved row. The reservation blocks two rooms of a fresh room type. The test opens FrmReservationBatchWalkIn, and through reflection it calls btnSelectAll_Click and then btnOk_Click. The resulting message box is confirmed and its caption checked to be "提示". Both registrationforms rows should carry today's rate of 200. I'm assuming that is the rate the NewRoomType helper sets, and I still need to check that.